The job-folder interface that GFolder implements carries the unclear name WelbeLia, which says nothing about what it is and breaks the usual I-prefix convention. It should be called IGFolder everywhere callers name it, so code reads clearly and matches its implementation.

Right now GFolder implements WelbeLia, and its CreateOrNull and Create overloads return that type. Here, the static factory pattern-matches the result of GFolder.CreateOrNull(path) against WelbeLia to build a StaticGFolder, and the CreateFolderOrNull overload takes a WelbeLia. The name gives no hint that it is the interface for G-drive job folders, so I am renaming it to IGFolder outright instead of adding a using alias, which would leave two names for one type. Behaviour should not change. A null from CreateOrNull still fails the `is` pattern and falls through to the path-length check. CreateFolderOrNull still throws NullReferenceException on a null argument.

The rename touches every declaration: the UFuncs that store or pass the folder (OpenNXAssembly, the DesignCheck validator, F_ShapeExporter's FShape, CloneAssembly's SelectedJob and lists), the _ExportPdf4View extension, and the tests. While I'm in GFolder I'm also fixing the misspelt DesignInFormationFolder to DesignInformationFolder. Any callers of that property still need a look. The existing GFolder tests should keep passing unchanged once they declare IGFolder, pinning JobFolder, CustomerNumber and the derived paths for both folder layouts.